In the cabinet close-up, holding an item whose name is only part of an allowed name gets it accepted. For example, holding `s1_fmhei` lets the player place it on the `mu` slot and the `s10` slot, which expect `s1_fmhei1`. The wrong item vanishes into a slot meant for a different one. Slots should accept only items whose names exactly match one of the names in their allowed list.

Right now `putItem_op_canGet`, `putItem_op_canGet_muzhuzi` and `putItem_op_canGet_s10OP` all check the selected object with `useItems.Contains(name)`. `useItems` is a comma-separated string, so this is a substring test on the whole list. Any selected name that appears anywhere inside it passes, including a prefix of a real entry such as `s1_fmhei` inside `s1_fmhei1`. I want membership instead: split `useItems` on commas and require an exact element match, using `System.Array.IndexOf(useItems.Split(','), name) >= 0`. This fits the existing string field, and nobody has to change how `useItems` is authored. Trimming is an open question. If any scene writes lists with spaces after commas, exact matching would reject them, so the serialized values probably need a look. The same fix goes into all three components because they share the pattern.

The test builds a `s1_guizi1` close-up with a `mu` slot and an `s10` slot, both accepting `s1_fmhei1`. It holds `s1_fmhei` and clicks each slot's button. Then it asserts three things: neither item root becomes active, the held object is still `s1_fmhei`, and no Unity errors are logged. A short run between clicks lets any placement animation settle.